Text styled Bold+Italic, or Underline or Strikethrough, renders slanted (oblique), and Bold+Italic is not treated as italic either. Font style conversion to Avalonia should match how SetFont draws text: italic whenever Italic is set, upright otherwise.

Right now ToSystem for FontStyles returns Normal in its first branch, then compares s exactly against FontStyles.Italic, and sends every other value to Oblique. FontStyles is a flag set, so Bold|Italic fails the exact comparison and comes out Oblique. Plain Bold, Underline or Strikethrough also land on Oblique, so any decorated or bold text gets slanted. Weight and decorations are probably handled through other conversions, such as the TextDecorations overload, so this one should only decide the slant.

I'll switch the check to s.HasFlag(FontStyles.Italic) and make the fallback Normal, then rewrite the doc comment to say it is a flag test aligned with SetFont. I'm keeping the leading Normal branch as it is. A test should pin down that Italic and Bold|Italic map to Italic, and that Bold, Underline and Strikethrough map to Normal, with Oblique never returned.